The still-watching prompt fires after a fixed stretch of wall-clock time, not after that much playback. The countdown keeps running while the player is paused, buffering or in the background, so a viewer can be asked "Are you still watching?" after watching very little, and the player can close on them. The timeout should count only time actually played, measured from where playback stands when the counter is armed. Playback is driven by the player's position, so the prompt should appear only once that much content has played, and re-arming should restart the count.

Today SetupPlaybackTimeoutCounter creates a System.Threading.Timer, or resets the existing one, under _consumersLock. It is due after _playbackTimeout and fires OnPlaybackTimeout on a pool thread. The clearing method disposes it. Because the timer runs on wall-clock time, pausing, stalls and backgrounding all use up the budget. That is the wrong measure for "has the user been watching for a long time". The simulated host in the tests also advances the player's clock, and a real-time timer does not follow it.

I'll drop the timer and store a nullable starting point, _playbackTimeoutFrom. On arm it takes the player's current position, or zero if there is no player. On clear it goes back to null. The check sits in the position-update path, right after LastPosition is set. If a start is recorded, _playbackTimeout is positive and the position has moved at least _playbackTimeout past the start, I null the start first and then call OnPlaybackTimeout(null). Nulling it first means the prompt fires once per arming and not again on every later tick. I copy the field to a local before testing it so it is read only once.

One edge case worries me. A backward seek past the start pushes the difference negative, which only delays the prompt. A large forward seek could trigger it early, because I measure by position and not by elapsed play time. That is acceptable for now. OnPlaybackTimeout now runs on whatever thread delivers position updates, not a timer thread. I still need to check that it dispatches UI work correctly from there.

The test should pin down several things. After starting playback, no prompt appears after 10001 seconds of advance, and one appears after 801 more. "Continue watching" dismisses it and re-arms, and the prompt returns after another full 10801 seconds. Left unanswered, the player closes and the app returns to HomeView.